Part of this copter class is to be left out of the build, but the log-download and load-device code that stays in the build still uses state and packet handlers that are declared only in the excluded part. That state includes the log entry map, the log data queue, the receive-rate counters, the start and end log numbers and the load device list. The build should compile with that part left out, while log listing, log download and load-version queries keep working exactly as they do now. The class must not end up with duplicate members when the full class is compiled.

This partial of the copter class declares a set of members that other partials read. These are _preReceivedDate and _preCount, _startNo and _endNo, the _queueLogData queue and the _mapLogEntry dictionary, the AnalyzeLogEntryPacket and AnalyzeLogDataPacket handlers, and _retryGetVersion, _taskForGettingLoads and _loadDevices. The log and CAN partials that stay in the build depend on them. So once this file is excluded, those partials lose their fields and handlers and fail to compile.

I do not want to bring the whole file back into the build just to get about a dozen members. Instead, these members go into a small partial of their own that is always compiled, and their declarations leave this file. If I copied them and left the originals here, the class would have duplicate definitions whenever this file is compiled too, for example in a full build. So the declarations here have to go. Methods in this file such as GetLogEntry, GetLogInner and GetLoadVersionAsync still refer to the moved members. Because the class is partial, they resolve as before.

The handlers must move unchanged. AnalyzeLogEntryPacket parses the payload at offset 6 and uses TryAdd keyed by id, so a repeated entry keeps the first copy. AnalyzeLogDataPacket adds the count to _preCount before it checks whether a second has passed since _preReceivedDate. When a second has passed, it resets _preCount to 0 and restamps the date. It enqueues every packet either way. I keep that order exactly, and I keep the field initialisers (_preCount = 0, _retryGetVersion = 0, new collections).

The log message types also need CRC entries in the MAVLink table (request list, entry, request data, data, request end). Without them the log packets are probably not accepted, so those are added alongside. A test should check two builds: one with this file excluded and one with everything included, and both should compile without duplicate members. It should also check that feeding two log entries with the same id keeps the first, and that log data packets come out of the queue in arrival order.